The puzzle test for hints does not test what a player does. It builds a level screen by hand, opens the third story puzzle straight into it, and calls the hint manager's selection method directly. A broken hints button, a broken popup, or a story button that opens the wrong screen would all go unnoticed. The test should reach that puzzle the way a player does, from the main menu through the story pages, and ask for the hint through the hints button and the popup's first hint. It should still check that the solution's first move is shown and that one credit is paid.

Today `StartGame` does three things. It loads the first scene, waits until the `Preloader` is gone, and then instantiates a fresh `LevelScreen` from Resources and takes its `LevelDirector`. `AHintShowsTheSolutionsFirstMoveAndIsPaidFor` builds on that. It opens `StoryLevel(2)` with `Open(level, 3)`, takes the `HintManager` off the screen, and calls `HintSelected(0, HintArrivalType.Full)`. Only after that do the assertions run: two `HintTarget`s appear and credits drop by one. So the test never touches the menu route, the tips button or the hints popup. It also plays on a screen the game itself never opened.

I will split the launch part of `StartGame` into its own `Launch` and leave `StartGame`'s behaviour alone, so other tests that want a bare level screen keep working. Next to it goes a helper that opens a story puzzle from the menu. It taps "Button Intro Parent", then "ButtonStoryParent", and waits until `MenuManager.CurrentScreen` is a `StoryScreen` and the menus are no longer transitioning. It then taps the `LevelSelectButton` whose `LevelInfo` GUID matches, skipping buttons with no `LevelInfo`. Then it waits until the `LevelScreen` reports `Playing`. The helper sets `_screen` and `_director` from the screen the game actually opened. Then the test taps "TipsButton" and "Button 1", the first hint in the popup.

There are edge cases to check. The preloader warms screens that each carry a level screen, so I need to confirm that `FindObjectOfType<LevelScreen>` returns the one the button opened. The third story puzzle probably sits on the first story page, so no page tap should be needed. The short settling runs after each tap cover the menu animations. The test should still pin down three things: exactly two hint targets, a credit balance one lower than before, and the first move of `level.Moves`. The service tests that buy hints move onto the same tap path as well.